Several processor integrations, including Mercury and Banctek, need outcomes and modes that the shared EFT contracts cannot express. There is no zip-only or street-plus-zip address-verification result, no plain card-code match, no data-capture MSR or network mode, and no manual-entry request source. Processors have to force these onto wrong or generic values. The contracts should cover them while every existing value keeps its meaning.

The contract enums stop short of what the processors report. The address-verification enums go up to BillingAndPostalCode and Unknown, with nothing for a zip-only or street-plus-zip match. The check-result enum that ends in None has no positive Match. The request-source enum ends at LineDisplay. The Mercury and Banctek code compares request.DeviceMode against DataCaptureMsr and Network under EftGatewayControl, but the numbered enum here only has MSRPinpad = 1 and Application = 5. That enum's comment says its numbers are fixed, so I give the new members the explicit values 2 and 3, filling the gap. I do not renumber anything or take 4, which another contracts enum already uses for RMH.

For the unnumbered enums I append the new members at the end. That keeps the ordinals that are already stored or mapped the same, and each enum's zero default stays as it is. The switch and mapping code in each processor probably needs a look so the new results are actually produced and not left falling to Unknown. Tests should pin MSRPinpad = 1, DataCaptureMsr = 2, Network = 3 and Application = 5, and check that the existing members of the other enums keep their old positions.